The controller for the company free-exam report mixes two styles. Some members, such as Request, TempData, ViewBag, PartialView, View, Redirect, Url, File and the pageSize field, are written with a leading `this.`, while nearby code like `ViewBag.PageCount = pageCount;` leaves it off. The mix makes the Data, Index and Excel actions harder to read and review. I'd like one consistent style without the redundant qualifier. Nothing should change in behaviour: the cookie lookup, paging, error reporting, partial view, Excel file and redirect must all work exactly as they do today.

At present the Data action reads the "Solmedex" cookie through `this.Request.Cookies`, decrypts it with CookieSecurityProvider, and parses CompanyID, falling back to 0. It passes `this.pageSize` to both GlobalFunctions.GetPageCount and FreeExamDetails.SelectAllFreeExamDetailsReport, and it already writes `ViewBag.PageCount` and `ViewBag.PageIndex` without the qualifier. On failure it sets `this.TempData["Error"]` and returns `this.PartialView(...)`. Index and Excel follow the same pattern. Excel also uses `this.Redirect(this.Url.Action("Index") + this.Request.Url.Query)` and `this.File(stream, ...)`. Nothing is broken. The only issue is the inconsistent `this.` usage inside a single file.

I plan to remove the `this.` prefix from every one of these member accesses so the file reads the same throughout. The other choice would be to add `this.` to the few places that lack it. But the unqualified form is already present, it is shorter, and it matches how controller members like ViewBag and Request are usually written. Going the other way would spread more noise through lines that are already long. Those argument lists are long because of the sixteen-plus filter parameters.

The main risk in dropping a qualifier is name resolution. For Request, TempData, ViewBag, Url, View, PartialView and Redirect, the simple name should bind to the inherited controller member unless a local or parameter with that name exists. File deserves extra thought. If the file imports System.IO, a reader might expect `File(...)` to mean the static class. But member lookup on the enclosing class comes before namespace lookup, so inside an instance method it should still bind to the controller's File method that returns a FileResult. I'll confirm it still compiles to the same overload with the "application/ms-excel" content type and the "FreeExam.xlsx" name.

The case that needs a real look is pageSize. If the Data action, or any method where I drop the qualifier, has a parameter or local named pageSize, then plain `pageSize` would bind to that instead of the field and quietly change the page size. I need to check the Data signature and its body for such a name before making the edit. The cookie blocks in Data and Excel declare only CompanyID and cookie as locals, so Request itself carries no shadowing risk there.

No other code has to change. The view paths, the argument order in both query calls, the order of the page clamps (upper bound first, then lifting an index below 1 to 1), and the catch blocks all stay exactly as they are. The comments that explain the CompanyID fallback, the paired argument lists and the trailing empty float arguments remain accurate, since none of that logic moves.

A test doesn't need anything new, but it should pin down that behaviour holds. With a valid cookie, Data should use the parsed CompanyID. Without a cookie it should query with CompanyID 0. An out-of-range PageIndex should clamp to the last page, and with zero results it should end up at 1. An exception should put its message in TempData["Error"] and still return the partial view. Excel should return a file named FreeExam.xlsx, or on failure redirect to Index with the original query string appended. If a test can observe the page size passed to the queries, it will also catch any accidental shadowing of the field.